Barcode payments through Alipay break when the shop name contains a double quote or backslash. The same happens if the order number or scanned code does. The request body comes out as malformed JSON and the payment is rejected. These three values should always reach Alipay as valid JSON strings.

Separately, the refund status query reports a refund as completed whenever Alipay answers the query successfully, even if no refund amount has come back yet. The cashier then sees "refunded" too early. Success should be reported only when Alipay confirms an amount. Otherwise the result should be "still waiting".

In BarCodePay the biz_content JSON is built by string concatenation. out_trade_no, auth_code, subject and body are wrapped in literal quote characters and the raw values are dropped in between. ShopConfig.Instance.ShopName is free text a shop owner types. A name with a quote, a backslash or a control character ends the JSON string early or produces an invalid escape, so Alipay gets unparsable content. SerialNum and BarCode are usually plain digits, but the same code path handles them, so I want them covered too.

The obvious alternative is to build the whole body as an object and serialize it. goods_detail already goes through JsonConvert.SerializeObject. But that would rewrite the conditional seller_id and extend_params branches, the AppendFormat for operator, store and terminal, and whatever follows. That is more risk than the bug calls for. Instead I'll add a small private static helper that returns JsonConvert.ToString(value ?? string.Empty). It produces a complete quoted and escaped JSON string literal. Because that output carries its own quotes, the literal quotes around these four values have to go at each call site. A null value becomes an empty string rather than the token null, which keeps the field a string as it is today. The comment above the builder should say that only these values are escaped and the others still go in as-is. OperatorId, StoreId, TerminalId and SellerId stay unescaped. Those are configured identifiers, and I'm leaving them alone in this change.

In the refund query, AlipayTradeFastpayRefundQueryResponse is treated as SUCCESS purely on response.Code == AliResultCode.SUCCESS. Alipay can answer the query successfully before the refund has settled, and then the response carries no RefundAmount. I'll return SUCCESS only when the code is SUCCESS and RefundAmount is non-empty. A SUCCESS code without an amount returns OnlinePayResultStatus.Wait with the trade number, and the existing else branch stays for other codes. Callers that poll this query probably already handle Wait from other paths, but I should check they keep polling and don't treat Wait as a failure.

For tests, I'd pin down that a shop name containing a double quote and a backslash yields biz_content that parses as JSON, with subject and body equal to the original name. A null ShopName should give empty strings. On the refund side, I'd stub responses to cover three cases: a SUCCESS code with an amount maps to SUCCESS, a SUCCESS code with an empty or null RefundAmount maps to Wait, and a non-success code still takes the else branch.